The contact list has three problems. When a contacts load comes back empty or null, the loading indicator stays on screen and the list stays hidden, so the user sees an endless spinner. Each contact's email field holds the contact's name instead of the email address. Unchecking a recipient can remove the wrong entry from the recipients string when one address is contained inside another, for example "b" inside "ab". The loader should always clear once loading finishes, each contact should carry its real email, and unchecking should remove exactly the entry that was unchecked.

In GenerateContactsGrid I make AdvanceSearchLoader visible and collapse ContactListGrid before calling ProcessUpload. The only place they are switched back is inside the branch that builds the DataSet and calls ManageUI, which runs only when rows come back. On the else path, where totalCount becomes 0, and when a table arrives with no rows, the loader is never hidden. The fix is to move the two visibility resets after the whole if/else so they run on every normal return. The existing comment about dt still holds: dt may be null or may be the set from a previous load. The leading comment needs rewording, because it currently describes the loader staying visible.

When I fill each ContactDetail, ContactEmail is read from dr["contactname"], the same column as ContactName. It should read dr["email"]. I should confirm that the column really has that name in the data ProcessUpload returns. The checkbox Tag, which the uncheck handler reads as the email, is probably bound to ContactEmail, so this also changes what ends up in finalList.

In the uncheck handler, finalList.Contains(ContactEmail) and finalList.IndexOf(ContactEmail) match raw substrings. If finalList is "ab,b", unchecking "b" finds index 1, inside "ab", and the removal arithmetic cuts the wrong characters. Splitting and rejoining would also work, but the removal code after the lookup already depends on dStrIndex and dLen. So I only change the lookup: I search for ",email," inside "," + finalList + ",". The match begins at the comma in front of the entry, and the extra leading comma shifts everything by one, so that position equals the entry's start index in finalList. This keeps the worked examples in the comment correct ("b" at index 2 in "a,b,c"). If an address appears twice, the first whole copy is removed. The Tag is trimmed, but entries inside finalList are not. If entries can carry spaces around the commas, the padded search will miss them, so that still needs a look.

Tests should cover: a load that returns null or an empty table leaves the loader collapsed and the grid visible; each contact's ContactEmail equals its email column; and unchecking "b" from "ab,b", "b,ab" and a single "b" leaves "ab", "ab" and an empty string.